The medicinal pad exists as a component type but has no definition: no size, operator, output, running cost or build cost. It should work in the biodome, the module that holds it, as a water-fed pad that a biologist tends and that yields medical supplies.

Right now MedicinalPad is an empty subclass of ComponentType. It inherits whatever defaults the base class gives, so it produces nothing and costs nothing. The biodome lists it next to VegetablePad, so it needs the same kind of stats. I'm modelling it on VegetablePad: radius 1.5, one user, a Biologist as the operator specialization, a condition decay time of 400, a repair time of 10, water use of -100 and a build cost of 2 Bioplastic. Like that pad, it has no consumption list and no operator flag, so it grows on its own and biologists only tend it. The one real difference is the output, MedicalSupplies, which takes a longer production period of 60 instead of 40. That keeps medicine slower to make than food.

The constructor needs System.Collections.Generic for the production list. I still need to check that the MedicalSupplies resource type exists and is registered, so that findResourceType succeeds. A test should check that a biodome's getComponentTypes returns this pad. It should also check that the pad builds for 2 Bioplastic, draws 100 water and produces MedicalSupplies every 60 seconds.